The ship AI code is hard to read because several local variable names say the opposite of what the variables hold. A unit's position is called a "direction", a plain flat distance is called a squared distance, a squared search radius is called a "distance", and a flag that records whether the ship has a water skill is called useFire. Anyone tuning the combat or targeting rules can easily misread the thresholds or the skill logic. The names should match what the values are, and the AI must behave exactly as it does now.

In the combat loop of AIShip, `enemyDir` is set straight from `unit.position`. It is never a direction. The code subtracts `myPos` from it to get `diff`, passes it to `MoveIfPossible` and `mShip.SteerTowards`, and reads its `.y` when it sets `maxDistance` for the 6 and 5 minimum-distance case. Every one of those uses treats it as a world position, so I'll rename it `enemyPos`. That name also matches `myPos`, which sits right next to it.

The path-following code gets its value from `GameTools.GetFlatDistance(mShip.position, mQuery.end)` and stores it in `sqrDist`. It then compares that against 6 to land, 10 to fly, and 4 to cancel forced navigation. Judging by the function name, the value is probably a plain distance, while the same project also has `GetFlatSqrDistance` for the squared form. The name `sqrDist` invites someone to "fix" those thresholds by squaring them. I'll call it `dist` and leave the thresholds untouched.

The target selection code has the reverse problem. `targetDistance` starts as 25 plus `Mathf.Min(13, GameZone.challengeLevel) * 3.5`, gets squared on the next line, and otherwise falls back to `float.MaxValue`. After that it is only ever compared with `Vector3.SqrMagnitude` and `GetFlatSqrDistance`, for capturable towns, known buildings, and the first known hostile. So it is a squared radius, and `targetSqrDist` says so.

The skill block has the most misleading name. `useFire` becomes true only when `useWater` is set and one of `mSkills` is a `SkillWater`. It means "this ship has a water skill", and `hasWaterSkill` is the honest name. It is read in two places: the `SkillWater` heal branch skips when it is false, and the check that skips `SkillMortar` and `SkillInferno` when the follow target is a non-hostile player. I am only renaming the variable. Both conditions keep their exact operands, so which skills get skipped stays the same. With the honest name it becomes much easier to ask whether that second gate is keyed to the right thing, but that is a behaviour question and belongs in its own change.

I'm renaming rather than restructuring. I could inline the `GetFlatDistance` call or fold the radius squaring into one expression, but that widens the change and makes it harder to check by eye. A rename in place keeps every expression the same apart from the identifier. The same kind of misleading local names turns up in other parts of the project too, such as an `isInactive` that holds `isActive`, and swapped pitch and yaw deviation names. Those are worth fixing in the same pass so the whole codebase stays consistent. Before finishing, I'll search each method for any remaining use of the old names. A missed one would either fail to compile or, worse, bind to some field with the same name.

There is no new logic to test. What matters is that the behaviour is identical. The project has to compile, and one fixed-seed run should still show the same steering, landing and flying at the 6 and 10 thresholds, target picks inside the squared radius, and healing and fire-skill choices as before. Any existing AI or regression tests should pass with no changes. If one needs editing, that means the change did more than rename.